Two test files each build their own throwaway loopback TCP "device" that reads one command and sends back a fixed reply. The copies have already drifted apart: one keeps the command it read and the other throws it away. They also shut the listener down differently. The tests should share one fake device that behaves the same everywhere, so future device-facing tests stay short and consistent.

Right now AWrongAtPasswordStopsTheFlash sets up its own TcpListener on loopback port 0 and reads the chosen port. It starts a task that accepts one client, reads up to 64 bytes and writes "ERROR\r\n" with a hard-coded length of 7. The test stops the device itself in its finally block. ACommandIsTrueOnlyForOk in another file does almost the same, but it returns the command it read and stops the listener at the end of the test. I move this into TestSupport as AnswerOneCommand(reply, out int port). It returns a Task<string> with the received command, and it stops the listener as soon as the one client is accepted. I use an out parameter because both callers need the port before they build the connection or the window, and the task only finishes later.

Because the helper stops listening after the first accept, device.Stop() and listener.Stop() can go from the tests. The reply length now comes from the encoded bytes, not a literal 7. This test no longer needs System.Net, System.Net.Sockets or System.Text, so those usings go. The Task type still appears through Task<string>. One edge to keep in mind: if the code under test never connects, the accept keeps blocking and the listener stays open. That was also true of the old ACommandIsTrueOnlyForOk, but the old AWrongAtPasswordStopsTheFlash stopped its listener in its finally block. The existing tests are the check: the wrong-password case still has to stop the flash, and ACommandIsTrueOnlyForOk still has to see the exact command "AT*AMRFWU=2\r".